The enemy's firing code stores the freshly spawned bullet in a local named `Gun`, which reads as if it were the weapon rather than the projectile. It also keeps a redundant `as GameObject` cast on the instantiate call and stray parentheses in the movement condition. Tidy this so the code says what it does. Bullet force, layer, muzzle flash, sound and movement behaviour must stay exactly as they are.

In the fire routine the result of instantiating `Bullet` at `Aim_Point`'s position and rotation goes into a local called `Gun`. That local then gets a force of `transform.forward * 400` and is put on the "Enemy" layer. The name is misleading, since the object is the bullet, and the `as GameObject` is noise. If `Bullet` is declared as a `GameObject` field, which is probably the case given how it is used, the generic `Instantiate` already returns that type. I'll check the field's declaration before dropping the cast.

I'm renaming the local to `Fired_Bullet`. The name follows the file's underscore style and avoids clashing with the `Bullet` prefab field. The local is used only inside this method, so nothing else needs to change. Separately, the alert movement condition wraps `E_Nav.isActiveAndEnabled` in parentheses that do nothing, and I'll remove them. The logic stays identical, including the existing case where a `remainingDistance` of exactly 0 skips both branches. A test only needs to confirm that a fired bullet still spawns at the aim point with the same forward force and layer, and that the patrol and chase behaviour is unchanged.